Players have no way to end their group's turn on purpose. The turn only moves on once no member can act, so a player who wants to give up remaining actions is stuck. Ending a turn should be possible both ways: forced, handing the turn straight to the next team even while members can still act, and unforced, ending it only when no member can act.

Right now the turn loop moves on by itself. After an action resolves it goes to TurnPhase.SimulationContinueTurn, and ContinueOrEndTurn probably decides whether the current group keeps acting or the turn passes on. ProceedToNextTeam probably hands the turn to the next team. Nothing a command can reach calls either of these on purpose, so there is no end-turn command. I want a protected helper that takes a forced flag. When forced, it calls ProceedToNextTeam right away. When not forced, it calls ContinueOrEndTurn, so the existing check still decides and I don't copy the "can anyone still act" logic. I keep it protected so that command handlers in derived processors can call it.

The other files need a command type and a dispatch that calls this helper with the right flag. I still need to check whether ProceedToNextTeam moves through the turn phases correctly when a group's turn ends mid-way, for example whether end-of-turn triggers and listeners still fire. Tests should cover three cases. A forced end with members still able to act passes the turn to the next team. An unforced end in the same state leaves the turn with the current team. An unforced end when no member can act ends the turn as before.